The static autosave helper, which writes image bytes to a temporary folder, has its own full copy of file-saving logic that also exists in the log function's autosave. Two copies of the same naming, retry and error-handling rules can drift apart, and a fix made in one is easily missed in the other. I want this helper to rely on the shared implementation so there is one place to maintain. Callers must see no difference: the same path argument, the same returned file path, the same file naming, waiting and exception behaviour.

Today autosave builds a name from the local time: the path, a backslash, 17 digits covering year through milliseconds, then ".gif". If that file already exists, or creating it throws anything other than DirectoryNotFoundException or UnauthorizedAccessException, it sleeps a second and tries again. Those two exceptions are rethrown to the caller. It then writes savecon through a BinaryWriter when savecon is not null, so a null argument leaves an empty file. It closes the writer and stream and returns the full path. From its description, belnelix_log_function.autosave does the same job with the same rules. Keeping two copies is the only reason for this work.

I'll make the method a one-line delegation to belnelix_log_function.autosave(savecon, path) and keep its public static signature, so every caller in this class and elsewhere compiles and behaves as before. I prefer this to fixing small things in the local copy, because that would only widen the gap between the two. Before relying on it, I still need to check the log function's version directly. It has to take the same parameters and return the full path string. It also has to create an empty file for a null savecon, rethrow the same two exceptions rather than wrapping them, and use the same name format and extension, since code such as deltempimg may expect the ".gif" names in that folder.

A test should save a known byte array to a temporary folder. It should check that the returned path is inside that folder, has a 17-digit stem ending in ".gif", and that the file holds exactly those bytes. It should also check that a null savecon gives an empty file and that a folder that does not exist raises DirectoryNotFoundException to the caller.